In MagicTips, the loop that builds the passive-skill lines of the tooltip uses the opaque local names array, num and cfg2. Readers have to work out what each one holds. Rename them so the loop reads plainly, and keep the tooltip output exactly as it is now.

The passive block splits this.cfg.skillId_passive on commas. It looks up each id joined with "_" and this.level through the SkillCfgHelper instance. When a config exists, it appends desc plus attrDesc to list. The locals array, num and cfg2 say nothing about their contents. cfg2 is the worst, because it suggests a relation to this.cfg that does not exist. I will rename them to passiveIds, passiveCount and passiveCfg. I considered going further and rewriting the while loop as a for or foreach. I am leaving the loop shape, the counter i, the string concatenation and the null check as they are, so this stays a pure rename with no behavior change.

The edge cases stay as they were. An empty or null skillId_passive skips the block. An id with no config at this level is skipped silently, so the list can end up shorter than the id count, or empty. The existing comment already says this. The renames are all local to the method, so nothing outside it needs to change. A test, if one exists, should check that the tooltip lines for a multi-id passive with one missing level are the same before and after.